The WireGuard code spells protocol numbers as bare literals. Message types 1, 2, 3 and 4 and message sizes such as 148, 92, 108, 48 and 64 appear separately in the handshake, device, transport and cookie code. The 90-second rekey attempt window is written twice, in two managers. The goal is for each protocol value to have one named definition that every place reads from, so the code states its meaning and the copies cannot drift apart. Behaviour must not change: the same lengths, types and timeouts apply everywhere.

In the handshake class, ReadInitiation rejects any message whose length is not 148. It masks the first word down to its low byte and requires type 1, reads the sender index at offset 4, and copies 108 bytes starting at offset 8 into the Noise buffer. The response reader follows the same pattern. It requires exactly 92 bytes and type 2, reads the responder's index at offset 4, and copies 48 bytes from offset 12. Every one of these numbers is a bare literal. The same literals show up again in the device dispatcher, the transport's data-packet check, the cookie reply builder and parser, and the two rekey timers. Nothing links them, so a typo in one copy would go unnoticed.

My plan is to point all of them at a shared constants class. In this file that means the two total lengths, the two type values, the header offsets (8 and 12) and the Noise payload lengths (108 and 48). The alternative is private constants in each class, but that would keep the duplication across files, and the device and handshake both need the 148 figure. I will name the header length by what it is, not just reuse the literal, so the BlockCopy offset reads as "skip the header". Each constant must hold exactly the old value: 148 must still equal 8 + 108 + 16 + 16, and 92 must still equal 12 + 48 + 16 + 16.

Two details need care. The exception messages still say "expected 148" and "expected 92" as literal text. I will leave them alone for now, but they could drift if a constant ever changes, so interpolating the constant is probably the better follow-up. The type checks compare against a masked uint. The constants therefore need a type that compares cleanly with that value and also works as a case label in the device's switch statements, which means they must be const, not static readonly. HandshakeManager and KeyRotationManager both pass the timeout to TimeSpan.FromSeconds, so that constant has to be numeric seconds.

Tests should confirm that nothing changed. A 148-byte type-1 message must be accepted and 147 or 149 bytes rejected. A 92-byte type-2 response must be accepted. The payloads must be extracted from offsets 8 and 12. A 64-byte cookie reply must round-trip. A 16-byte data packet must pass the length check.